The dyno data code is cluttered with type casts that do nothing. Examples are a `(double)` wrapped around `double.Parse`, `(double)` around a division that already yields a double, and `(int)` on a value that is already an int. These appear throughout the sensor processing, RPM calculation and serial parsing paths. They make it hard to see which conversions actually matter, such as the deliberate ushort wrap on pulse counts. I'd like these pointless casts gone so the arithmetic reads clearly. Every computed value must stay exactly as it is today: RPM, gear ratio, aux sensor scaling, ambient readings and the progress percentage.

The conversion code casts values to types they already have or will get anyway. In serialPortParse, `double.Parse(...)` is wrapped in `(double)`. `Int16.Parse` and `UInt32.Parse` results are cast to double before being divided by a double literal such as 10.0, 1000.0 or 100.0. The settings value for pulsesPerDynoRev is cast to double while pulsesPerDynoRev2, right below it, is assigned without one. In the aux sensor scaling, the raw aux readings are cast to double and then divided by 1e6, which is already a double. None of these change the result, because C# promotes the other operand, or converts implicitly on assignment, to the same type.

The casts around divisions look protective, but they are not. Two examples are `(double)(60 / s.dynoPulseT)` and `(float)(engRPM / rollerRPM)`. In both, the cast applies after the division, so it never guarded against integer division. dynoPulseT is filled from double expressions in serialPortParse and is probably a double field, so 60 divided by it is already a double. Dropping the outer cast therefore changes nothing in the RPM values, including the roller1RPM and roller2RPM paths in the inertia loop.

The gear ratio needs a closer look. gearRatio is probably a double local, since dropping the float cast still has to compile. Today the quotient is rounded to float and then widened back. Afterwards it stays a full double until `p.gearRatio = (float)gearRatio` narrows it. Rounding to float once or twice in a row gives the same float, so the stored p.gearRatio is unchanged. I still need to check whether gearRatio is read anywhere else in that method before the assignment, where the extra precision could show.

I'm removing only casts that are provably no-ops and deliberately keeping the ones that carry meaning. `(double)s.EGT / 100` stays, because 100 is an int, and without the cast an integer EGT would be truncated. The `(ushort)` on numberOfDynoPulses times toothDivider stays, because the wrap is intentional, as its comment says. The `(float)` into p.gearRatio stays, and so does the `(int)` on the progress percentage return. In the loop bounds, `(int)index` can lose its cast because index must already convert implicitly to int; otherwise assigning `mydynoRPM - index + 1` to an int counter would not compile. The bounds themselves, from `mydynoRPM - index + 1` through `mydynoRPM + index`, stay identical.

The same cleanup applies to the step-progress helper elsewhere, where `(long)totalSteps` is redundant. absPos times 100 already drives the division into its own type, whose range is at least as wide. The `!= 0` guard and the `(int)` on the result remain. I don't want to change any type declarations here. Widening or narrowing a field would be a behavioural change, not a cleanup.

A test should pin behaviour before and after. One input is a fixed serial line for each firmware branch: 1.01/1.02 and newer, including the 125/3 ns scaling. That test should check dynoPulseT, dynoPulseT2, ambientTemperature, humidity and pressure. ProcessSensorReadings should get known aux1–aux3 and EGT inputs. RPM should be checked with a zero pulse period, which must still leave 0, and with a nonzero one. Gear ratio needs a case whose double quotient is not exactly representable as a float, and the progress helper needs totalSteps equal to zero. Exact equality on all of these results is the right bar, since nothing should move.